The switch card's delete handler is named DeleteServer, though it deletes a switch. The same leftover name sits on the laptop, router and system cards, and similar mislabels appear elsewhere. Names should match what the code does, so readers aren't misled. Behaviour must stay the same.

In SwitchCardComponent the confirm modal's OnConfirm is wired to a private method called DeleteServer. That method closes the modal, runs DeleteUseCase.ExecuteAsync with Switch.Name, and then tells the parent. Nothing in it involves servers, and the comment above the wiring repeats the wrong name. The name probably came along when the card was built from a server card. The laptop, router and system cards carry the same leftover name, so I am renaming all of them together rather than fixing only one. I am also correcting the Nic-based names in PortGroupEditor, the lambda parameter in SwitchListPage, a sync method and a parameter name.

This is a rename and nothing more. I change the method, the EventCallback.Factory.Create reference and the comment so all three agree. The sequence numbers, parameters and method body stay as they are. DeleteServer is private, so the only places that use it are inside this file. The compiler will catch any reference I miss. Existing tests that confirm deletion, found through the "Switch" TestIdPrefix, should keep passing without any edits.